The recipe lookup methods in the Models layer are cluttered. Every category branch first nulls the list and only then assigns it from the query. The lookup by category name declares the list as null and fills it on the next line. Nobody reading the code can tell whether the null step matters. I want these methods tidied so they read plainly and behave exactly as before.

In the id-based lookup, `cat` is first set from a query for "Pakistani". Then a chain of `if`/`else if` on `id` runs from 1 to 8, and each branch sets `cat = null` before assigning the query for its category. That null assignment has no effect, because the next statement always overwrites it. No code runs between the two statements, so nothing could observe the null. The name-based method does the same thing: it declares `List<Recipe> cat = null` and assigns the query result on the next line. I'll drop the redundant nulls and fold the name-based declaration and assignment into one statement. The queries, the category strings (including the "Singaporian" spelling) and the initial "Pakistani" default stay exactly as they are, so an id outside 1–8 still returns the Pakistani list.

I'm not collapsing the id chain into a lookup table here, though it's tempting. That would change structure rather than just remove noise, and I want this to be a pure cleanup. The sibling model class has the same pattern with `n` and `db2`, so it gets the same treatment to keep the two consistent. A test should confirm that each id from 1 to 8 returns the recipes of its category, that an unmatched id still yields the Pakistani list, and that the name lookup still matches exactly.